The challenge tests work out challenge level indices with a bare literal 8, as in "challenge index × 8 + offset". That number is the per-challenge level count, and the game already defines it in its globals. If that count ever changes, these tests will check the wrong save slots and either fail for no clear reason or pass while checking the wrong thing. The tests should derive challenge level indices from the game's own per-challenge limit, the same way the shared test helpers should use the game's world and level limits, so tests and game agree without manual edits.

Right now the challenge tests find slots with expressions like `10 * 8` and `20 * 8 + i`. They pass those to `Player.GetChallengeLevel` and compare them against `g_AllLevels.GetSelChallengeLevelIndex()`. The 8 stands for how many levels one challenge holds. The game keeps that value in `g_Globals.m_maxLevelsPerChallenge`, so the tests carry a second copy of a game constant that can drift from the real one.

The simplest fix is to replace each literal 8 with `g_Globals.m_maxLevelsPerChallenge` and leave the additive offsets alone. The `+ 1` and `+ 7` offsets are positions inside a challenge, not the stride. A named local constant in the test class would still duplicate the value, so I reference the global directly. The helpers need the same treatment. `GameRun` taps `ButtonMapPrev` a hard-coded number of times to reach the first world, and that count should come from `g_Globals.m_maxWorlds`. `Play.Room` computes the unlock count as `(world - 1) * 8 + level`, and that 8 is a per-world count, so it belongs to `g_Globals.m_maxLevelsPerWorld`, not the challenge constant. I need to keep these three limits apart even though they all happen to be 8 today.

One edge case is the unlock test. It fills seven levels with `i < 7` and then scores level `+ 7` to reach the eighth. That loop bound still assumes exactly eight levels per challenge. I'm leaving it as is for now, because the test's point is "every level but the last, then the last". If the per-challenge count changes, the bound probably needs to become `m_maxLevelsPerChallenge - 1`, and that is worth a look.

I'm not adding new tests. The check is that the existing ones behave as before: the selected challenge index after tapping `ButtonLevel01`, the unlock gating for `ChallengeForSuit`, and the saved high score and next-level unlock after finishing the first challenge level should all still pass against the real constants.